The forecast form's validation for unset start and end dates only works when the machine's regional settings format dates as year-month-day. On other cultures, an empty date that SAP hands back as 1899-12-30 slips through as if it were filled in, so users can save forecasts without real dates. Date checks should give the same result whatever the client locale is. Also, when these form event handlers fail or reject the action, the form COM object they grabbed is never released. That leaks COM references in a long-running add-in session, and it should stop.

Both validation handlers reject a missing forecast start or end date with three tests: the value equals DateTime.MinValue, it equals DateTime.MaxValue, or the first ten characters of U_StartDate.ToString() (and U_EndDate.ToString()) equal "1899-12-30". The third test is the one that catches SAP's sentinel for an empty date. The parameterless ToString() uses the current thread culture, though. Under a culture like de-DE or en-US, the string starts with something like "30.12.1899" or "12/30/1899", so the comparison never matches and the sentinel passes as a valid date. There is a second, smaller hazard. Substring(0, 10) assumes the formatted string is at least ten characters long. Short date formats probably make that true almost always, but nothing guarantees it.

The simplest correct approach is to format the date explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. That yields exactly ten characters in the form the literal expects, no matter the locale, and it removes the need for Substring. I could compare against new DateTime(1899, 12, 30) using .Date instead. But keeping the string comparison changes the least, keeps the intent obvious next to the existing literal, and still ignores any time component, because that part is never formatted. I need the System.Globalization using for this. The same two checks appear in both validation methods, and all of them change together.

The other issue is the lifetime of TemporaryForm. These handlers take a form reference and freeze and unfreeze it, but nothing releases the COM wrapper. The codebase already has CylaLia.Core.DI.Tools.Memory.ReleaseComObject. I do not want to release the form unconditionally. When the event bubbles on, SAP or later code probably still works with that form, and releasing a shared RCW too early could break callers further down. So the release goes in a finally block and runs only when GetBubbleEvent() returns false. That covers the rejected or failed paths, where the handler is the last user of the object.

The two validation methods have try/catch but no finally, so each gets a new finally block. The third handler further down already has a finally that calls TemporaryForm.Freeze(false), and the conditional release goes after the unfreeze there. The order matters: the form has to be unfrozen before its reference is dropped. In the first two methods, the early returns and the catch already call Freeze(false) before SetBubbleEvent(false, ...), so the finally runs after unfreezing on every rejecting path.

Edge cases. If TemporaryForm is still null because an exception was thrown before it was assigned, the catch block's Freeze(false) would already fail. I should check whether ReleaseComObject tolerates null, and probably whether the form is assigned before the try. A DateTime.MinValue or MaxValue date is still caught by the equality tests, so they stay as they are. A date of 1899-12-30 with a time part now matches correctly, because only the date portion is formatted.

Tests should run the validation with the thread culture set to something non-ISO, such as de-DE and en-US, and assert that a U_StartDate or U_EndDate of 1899-12-30 is rejected with the matching StartDateIsNotDefined or EndDateIsNotDefined message. A normal date must still pass. For the COM release, a test can confirm the release helper is called only when bubbling is false and never on the success path.